Two things in the back-office task code misbehave. When the step that attaches to a session or activates sheets fails, the method does not reliably report failure to its caller. The "Timer Change" figure is also wrong whenever the tick counter wraps between the start and end readings. Callers need a dependable false on those failures and a correct elapsed time across the wrap.

In the catch block, `errStep` decides the outcome. For "Err_MyCreateObject" it clears `swApp` and returns `result`. For "Err_ActivateSheets" it logs "ActivateSheets - Failed" and breaks. Neither branch assigns `result`, so the caller gets whatever value it held when the failing call threw. That may be a success value set earlier. I'll set `result = false` in both branches, so each handled failure reports false no matter how far the try got. The default branch still rethrows, and the comment should say plainly that both known steps return false.

The timer reads `Environment.TickCount`, a 32-bit millisecond count that wraps from the top of the int range to the bottom. The correction for end < start uses 65535, which matches a 16-bit counter, not this one, so any wrapped interval comes out badly wrong. The right correction is end + (2^32 − start). I'll write the constant as a long literal so the sum is done in 64-bit and doesn't overflow int. `lngStart` is probably an int, and that still needs a check. The non-wrapping branch stays as it is. An interval longer than one full wrap, about 49.7 days, can't be recovered either way. A test should pin start 2147483000 and end −2147483000 to "Timer Change = 1296", and check that both handled error steps return false.